When the server returns an unexpected result during phone registration or verification-code checking, the login screen shows nothing, and the user gets no feedback. Any unrecognised response should instead show a "server internal error, try again later" message, with the page reset sensibly.

Two response handlers in LoginBtnCtrl branch on known server results. One shows "该手机已被注册,请重新输入" with btnI set before calling CtrlPage(btnI). The other shows "验证码错误,请重新输入" with btnI = 1. If the response matches none of the branches, neither handler sets any message, and CtrlPage runs with whatever btnI already holds. The user sees no prompt and may land on an unexpected page. Adding a final else to each chain covers every unknown response code. I'd rather do that than try to list every possible server code, since new or broken responses are exactly the case that needs handling.

In the else branch I activate RegProImg with "服务器内部错误，稍后再试". For the phone-registration handler I set btnI to 0, and for the code check I set it to 1, which matches the page the verification-error branch already uses. CtrlPage(btnI) stays after the chain. A test should feed each handler an unrecognised result and check that the popup shows this message and CtrlPage gets the expected index.